The command-override code in ODMAManagedArx misspells "Overload" as "Ovelooad"-style "Ovelo…" in its public base class name, OveloadCommandBase, and in nearby comments ("orignal"). The document-switch code also uses cryptic locals such as doSwitch and docs. These make the code harder to search and read. Anyone who goes looking for "Overload" misses the class entirely. Please correct the spelling and give the locals clear names, with no change in behaviour. Opening file locations, copying full paths, and the rule that repeated attachment never stacks one override inside another must all keep working exactly as they do now.

Today AttachCommand reads the current ICommand from the named property. If that command is already an OveloadCommandBase, it unwraps it to that object's OriginalCommand. It then stores the result on the new command, so repeated calls never nest overrides. The document-switch routine takes RibbonServices.RibbonPaletteSet.DocumentSwitchControl, reads its private "tabDrawings" field as a TabControl, and walks the items looking for DrawingWindowData by type name. All of this works. The only problem is naming: the base class is misspelled, a comment says "orignal", and doSwitch and docs say little about what they hold.

I will rename the class to OverloadCommandBase everywhere it appears in this file. That covers the declaration, the AttachCommand parameter, the is-check, the cast, and the base type of OpenFileLocationCommand and CopyFullPathCommand. I will fix the comment and rename doSwitch to documentSwitch and docs to drawingTabs. I am not adding an obsolete alias for the old class name. An alias would keep the misspelling searchable and split usages across two names, and the point of this work is one consistent name.

The class is public, so the rename matters beyond this file. I still need to check the rest of the project, and anything else that might reference the type, for uses of OveloadCommandBase. Those are probably just the two subclasses here and the AttachCommand call sites, but I have to confirm that. I must leave the reflection strings alone. "tabDrawings" and the DrawingWindowData type name belong to AutoCAD's own types, and renaming the locals around them is harmless only as long as the literals stay exactly as they are. The same care applies to the related cleanup elsewhere. There, Wfp becomes WPF in WpfHookBase, Extensions becomes IssueExtensions, and a duplicated ModelIssueIndicator.Is check collapses to one. Each of those needs the same project-wide check for references.

Since behaviour should not move at all, the main check is that everything compiles. Beyond that, a test should pin down the unwrapping. Attach an OpenFileLocationCommand to a property, then attach a CopyFullPathCommand to the same one. The second command's OriginalCommand must be the first command's original, not the first override. A second test should show that without an OriginalCommand, CanExecute is true and Execute does nothing.